The Edit Rule dialog's model trees, which copy the host browser, show too much or are hard to get right. The parameters folders appear, yet the dialog supplies its own parameter nodes. The components tree fills with sketches, features and work planes that a rule author never picks there. Empty folders appear too. The trees should show only what a rule needs: components, occurrences, patterns, constraints, joints, iMates and model states, plus the folders that hold them. Sketches, features and work planes should not be expandable.

NativeObjectFromBrowser today only wraps a BrowserNode and exposes the object it shows through NativeObject, which is null for a folder. The dialog's tree-building code therefore has nowhere central to decide what to copy, so each caller would have to repeat type checks. I want that decision on the wrapper. WantedInRuleEditor(componentsTree) should reject UserParameters, ModelParameters and ReferenceParameters, because the dialog adds its own parameter nodes. In the components tree it should keep only folders (null), ComponentDefinition, ComponentOccurrence, OccurrencePattern, AssemblyConstraint, iMateResult, AssemblyJoint and ModelState. I'll also add an InventorType shortcut through CadObjectUtil.GetObjectType, which callers probably feed to GetDocument.GetObjectDocument.

Folders are the awkward case. A folder has no native object, so I can't judge it by type. Instead IsInteresting walks its child nodes recursively and reports NativeNullButChildrenNotNull only when some wanted descendant is itself interesting. A folder whose contents are all filtered out then comes back UninterestingToUs and can be skipped. Returning a three-valued enum rather than a bool lets the lazy loader tell a real object apart from a folder it should show only as a container. The recursion can be deep on large assemblies. I accept that for now, since only folders recurse and any node with an object returns at once.

WantExpandInRuleEditor stops expansion under Sketch, PartFeature and WorkPlane, so their geometry and consumed sketches don't appear. Tests should check three things: parameter nodes are excluded in both trees, a folder holding only sketches is uninteresting, and a folder nesting a folder with an occurrence counts as NativeNullButChildrenNotNull.